The scroll-centering helper in AchievementWindow uses vague names: its parameter is called `obj` and a local is called `obposition`. This makes the math hard to follow. The names should say what they hold. Scrolling behaviour must stay exactly the same.

CenterOnChild takes the RectTransform to center on. If it is null, it resets verticalNormalizedPosition to 1. Otherwise it reads the group's height from sizeDelta.y and negates the child's anchoredPosition.y to get its offset from the top. It then subtracts that from groupHeight and builds a target position that is clamped at 0. The summary already calls the argument "the child". The parameter is `obj`, though, and the local `obposition` is a cryptic contraction. A reader has to decode both before the formula reads clearly.

I'm renaming `obj` to `child` and `obposition` to `childPosition`. This is a pure rename. The null check, the negation, the subtraction and the clamp all stay as they are. The rename is confined to this method, so I only need to update the uses inside it. Callers pass the argument by position, so they probably need no change, but a quick search for named arguments is worth doing. Existing scrolling behaviour, including the null case, should stay identical.